ClientArchiveDataFactory takes its logger name through a constructor parameter called "nmsa". The name is unclear. Callers that resolve the factory through the container have to pass that cryptic name in a ParameterOverride. The indentation around the constructor is also a mix of tabs and spaces. The parameter should have a name that says it is the logger name, and the formatting should be consistent.

Today the factory stores the string from its "nmsa" constructor argument in _nmsa, and GetLog passes it to SyncLog.GetLogger. The name says nothing about that purpose, and the constructor block has ragged tab and space indentation. I'll rename both the field and the parameter to loggerName and reindent the constructor with spaces. Behaviour stays the same: the field is still initialised to an empty string, then overwritten, and GetLog still returns SyncLog.GetLogger with that value.

The catch is that the container resolves the factory with ParameterOverride, which matches constructor parameters by their string name. Renaming the parameter silently breaks any caller that still passes "nmsa", and that only shows up at runtime. So the presentation form and the StartTest test both need their override keys changed to "loggerName". I should probably also search for any other "nmsa" strings. The existing test already pins the result down: it checks that GetLog().Logger.Name equals "BelnoZo" and that the workspace filter still returns alice and bob.